The e-frete version 3 administrator class no longer compiles now that the e-frete PEF client types are part of the project. Its public methods ObterTransacoes, ObterVinculoParaTransporte and RetificarOperacaoTransporte, along with their private request builders and the vehicle list helper, declare their argument with a bare PEF, and the compiler does not take that as the freight contract type. The file also imports request and response types for a lot-of-CIOT query that the client apparently does not provide. Callers still need to pass the same PEF object and get the same results.

Today every method in this class that takes the freight contract declares the parameter as plain PEF: ObterTransacoes, GerarXmlObterTransacoes, ObterVinculoParaTransporte, GerarXmlObterVinculoParaTransporte, RetificarOperacaoTransporte, GerarXmlRetificarOperacaoTransporte, and the Veiculos1 helper that builds the efrete3 Veiculo1 list. The class is declared inside DrateVio.Virtual.Services.PEF.Administradoras. When the compiler looks up a simple name, it checks the members of each enclosing namespace, from the inside out, before it uses the file's using directives. DrateVio.Virtual.Services has a PEF namespace as one of its members. So the bare PEF most likely resolves to that namespace, not to the DrateVio.Virtual.Types.PEF.PEF class, and the compiler reports a namespace used as a type.

The fix I want is to name the type in a way that can't be misread. I'll write Types.PEF.PEF. Types is not a member of the inner namespaces, so the lookup falls through to DrateVio.Virtual.Types, and from there .PEF.PEF leads to the class. I could add a using alias for the class instead, but an alias in the compilation unit is also searched only after the enclosing namespace members. It would lose to the same Services.PEF namespace, so it probably would not help. Renaming the namespace or the class would touch much more of the project than this file. A qualified name on each signature is local and changes nothing for callers, because they already pass a Types.PEF.PEF. The sibling file that builds the Veiculo list already writes DrateVio.Virtual.Types.PEF.PEF for the same reason, so the two stay consistent.

The second problem is in the using block. It holds aliases for ObterLoteCiotRequest and ObterLoteCiotResponse from the WS.PEF.efrete3 namespace. The new generated PefService client lists the operations this class calls, and a lot-of-CIOT query is probably not among them. If those types are not there, the aliases cannot resolve and the build fails even if nothing uses them. I'll remove both aliases. First I need to confirm that no remaining method in this class still refers to ObterLoteCiot, because a call site there would have to go or change along with them. The other aliases, for ObterOperacaoTransportePdf and ObterTransacoes among others, stay. Those operations still exist and are still in use.

Behaviour should not change. ObterTransacoes still maps the installment status to the DrateVio code. ObterVinculoParaTransporte still copies no status code from the reply. RetificarOperacaoTransporte still saves the XML and records the result through ContratoFrete. Veiculos1 keeps its documented quirks: it returns null rather than an empty list when the truck plate is empty, and it skips an empty trailer plate so that later trailers move up. I'm only changing type names on signatures, not the bodies.

The same kind of ambiguity is showing up elsewhere. In the sibling administrator file, Veiculo has to be qualified as WS.PEF.efrete3.Veiculo. The type names in the new client, such as Veiculo, Contratante and Endereco, may clash with names from the other using directives in this file. I still need to check whether any unqualified type in these method bodies now resolves to two candidates. Veiculo1 is already written as Services.WS.PEF.efrete3.Veiculo1.

For tests, the main check is that the project compiles again. Beyond that, I want a test that builds an ObterTransacoesRequest and a RetificarOperacaoTransporteRequest from a filled Types.PEF.PEF, to confirm the fields still arrive. I also want tests on Veiculos1 covering three cases: an empty truck plate, which gives null; a missing first trailer, where the second moves up; and all plates present, which should come back in order.